The electronic-receipt test only checks the audit row; it never exercises the real web path. A temporary receipt (.tmp) should be fetched through the web host, from sign-in onward, and served from the temporary folder. Another test class cannot do this today, because the panel tests' host and browser are private.

In PanelTests, Host() is a private static method that lazily builds the web host's application domain over testpanel/. Browser is a private nested class that carries cookies, including the session cookie, from request to request and does not follow redirects by itself. Both are exactly what the arecelec test needs to drive the whole flow. That flow is sign-in through /login.aspx with a Url of arecelec.aspx, then following the redirect and reading the body. But as private members they cannot be reached from another test class.

Copying the host setup and the browser into the other test would duplicate the app-domain bootstrap and cookie handling. Two copies could also race over the single cached _host. So I make both internal, keep one shared host, and let the other test call PanelTests.Host().Start() and PanelTests.Browser directly. Nothing else about them changes. The new test should pin down that the served body equals the .tmp file's contents, and that PublicTempStorage is cleared first so the run starts clean.